The history screen's care plan entries are spelled "CarePlane" throughout the code: in the history item type, its helper class, the template selector and the view's template names. The misspelling is confusing and spreads to every new caller, so the care plan naming should read "CarePlan" consistently.

Right now `BaseHistoryItem.HistoryItemType` has a `CarePlane` member. `CarePlaneHistoryItem` passes it to the base constructor to label care plan entries in the history collection. The history view builds that item, registers a "carePlaneTemplate" resource and sets `HistoryDataTemplateSelector.CarePlaneTemplate`. The selector switches on `CarePlane` to return that template. The enum's own comment warns that members are matched by name, so spelling changes affect any code that switches on them. That is why I rename every piece together rather than adding an alias: the enum member, the item class, the selector property, the loader method `LoadCarePlaneTemplate` and the resource key.

A partial rename would either fail to compile or, where the match is by name or string key, quietly fall back to the no-info template. So I need to search the whole project for leftover "CarePlane" uses. That includes XAML or anything looking up the "carePlaneTemplate" resource, and any place the enum name is stored as text. A test should check that `CarePlanHistoryItem` reports `ModelType` `CarePlan` and that the selector returns the care plan template for it.